In the activation key list, the removal confirmation labels the value from the eighth column as "Name", but the code calls it a validation description. The code should say what the value really is, so later readers and editors know what the dialog shows.

When the user removes selected rows from dataGridViewLicences, each row's activation key comes from cell 0. The value from cell 7 is stored in a local called validationDesc. That value fills the "Name: {1}" slot of the confirmation message. The column holds the bundle's name, not a validation description, so the variable name misdescribes both the data and the label it fills. Someone reading it could wrongly "fix" the message or read from the wrong column. I'll rename the local to bundleName.

The column index, the message text, the format argument order and the YesNo dialog all stay the same, so the user sees no change. I could add a named column constant instead of the bare 7, but that goes past a rename, so I'm leaving it alone. It's worth checking that column 7 really is the bundle name in the grid's setup. No test is needed beyond confirming the dialog still shows that value under "Name".